Several flows can leave the player stuck. The setup step after the VR view is blocked never finishes, so the game hangs. A world whose precached definition is missing leaves the view blocked and the dialog open, and the caller is never told. Returning to the menu leaves the old world scene name recorded. All three should recover cleanly.

The setup coroutine calls SetVRViewBlockEnabled(true) and then loops until finishedSetup is true. Nothing sets it, so the code after the loop never runs. There is no device setup step to wait for here, because the code below reads whichever device XR loaded. I call OnFinishedSetup() just before the loop instead of deleting the wait, so the flag stays consistent for anything else that checks it. When the precached worldDef is missing, the coroutine logs an error and breaks out. The VR block and the dialog stay up and onFailed is never called. I make that path unblock the view, close the NGUI dialog and invoke onFailed when it is non-null.

On return to menu, loadedWorldSceneName keeps its old value after the world is gone. I clear it once the cleanup coroutine has started. ReturedToMenuCleanup checks its unloadSceneName argument but unloads using the field, so it has to unload by the argument. Tests should cover a missing worldDef firing onFailed and the setup coroutine reaching the code after its wait.